In the alarm modal's arrow check, the two local flags gating the shield arrows are named DecreaseNotZero and IncreaseNotZero. The names misdescribe what they hold, and the increase one also depends on the shield cap and remaining effect. Rename them so a reader can tell what each gates.

In checkArrow, one flag is true when usingShieldCount is above zero and enables DecreaseArrow and Decrease10Arrow. The other is true when usingShieldCount is below status.ability.shield and effectScaleNum is above zero, and it enables IncreaseArrow and Increase10Arrow. "DecreaseNotZero" roughly fits the first. "IncreaseNotZero" does not fit the second, because it leaves out both the shield cap and the remaining-effect check. The PascalCase also makes them read like fields rather than locals. canDecrease and canIncrease state what the flags mean to the buttons.

I keep this to a rename of the two locals. Both conditions, the comment on increasing, and the four interactable assignments stay the same. Because the flags are local to the method, nothing outside it refers to them and nothing else has to change. Behaviour is the same, so no new test is needed. Any existing check on arrow enablement at zero shields, at the shield cap, and when effectScaleNum reaches zero should still pass unchanged.